Rebuilding an indexed file in place (rbldsub) works only when the index is held inside the data file (format 8). For formats 3, 4 and 12, where the index is a file of its own, the index is not begun again before the rebuild adds its sorted keys. A shared input open also leaves that index without a handle it can write through. These files should rebuild in place correctly too, with a fresh index and the data records left where they are.

Today the end-of-data handling for rbldsub's 371 calls _MF_MFFH_NEWINDEX only when 65074 is 1, so a file whose index lives apart never starts its index over. The caller of _MF_MFFH_SHAREDWRITE has the same 65074 == 1 guard. SHAREDWRITE itself only knows the data file's handle at 64820: it lets that handle go (869) and opens the file again through 41 with the access and deny mode 978 gave. For a separate index (65074 = 0), the handle the rebuild has to write is the index file's, at 64816. So I'll drop the 65074 test at both call sites. In SHAREDWRITE, for 65074 = 0, I'll move 64816 into 35456, release it with 869, and reopen it with 218, the way 1031 opens it. I won't route this through 41, because the records stay in the data file and only the index begins again. The rbldsub copy path also has to send 371 for formats 3, 4 and 12, not only 8.

Other spots assume a single handle. The zero-byte write at the new end of data in 881 takes 64816 today. It must take 64820, the data file, or for a separate-index file it would write to the index. The open path that calls 41 should probably close the separate index (53) first, since 41 puts its new handle in 64816. Tests should rebuild a format 3, 4 and 12 file in place, including a shared input open. They should check that the index is rebuilt, that the data records are unchanged, and that NEWINDEX runs only at the first end of data, not after read-backs (64549 = 1). Format 8 should behave as before, and a copy from format 9 should still keep its index.